Several business services in the Mussurana project carry local variable names that are wrong or misleading. Some look copied from other services, such as `prevSpace` in the device template save path and `assetSort` in its paging path. Others describe something else entirely, like a sort string named as a where clause or a site loop variable named `farm`. A few are misspelled. Anyone reading or reviewing these services has to work out what each variable really holds. The wanted outcome is names that say plainly what each value is, with behaviour left exactly as it is.

In the device template service, the paged query builds a query from `BuildQuery`. When the sort is empty or equals "-LastModifiedOnDate", it orders by `LastModifiedOnDate` descending. Otherwise it passes `queryModel.Sort` through to `GetPagedAsync` in a variable called `assetSort`, but nothing here concerns assets. `SaveAsync` loads the existing record by id into `prevSpace` and rejects it if it belongs to another application. If it exists, it copies the incoming fields onto it, calls `Update`, saves, invalidates the cache and returns `prevSpace ?? entity`. "Space" has nothing to do with a device template. The name reads like it came from some other service, which makes the save path harder to follow than it needs to be.

The fix is purely naming. I'll call the sort string `sort` and the loaded record `exist`. `exist` matches how the null checks read: if it is null we create, otherwise we update. I considered a bigger cleanup, such as folding the field copying into a helper or changing how the not-found case is signalled. I'm leaving all of that alone on purpose. A rename-only pass is easy to review and carries no behavioural risk. Mixing in refactors would hide the real changes among the renames.

The same kind of noise appears in sibling services, and I'm fixing it together so the naming stays consistent. In the device parameter service, the sort string is called `additionalWhereClause`, which is actively wrong because it is a sort, so it becomes `sort` like the template service. In the site service, `vietnamTimeZone` is read from configuration["TimeZoneId"], so it isn't tied to Vietnam and becomes `timeZone`. The misspelled `serachText` becomes `searchText`. In the farm service, the constructor parameter `enviroment` is corrected to `environment`, and the paging result named `entity` is really a page, so it becomes `page`. In the device service, the result of `FindAsync` is named `query` but is an entity, so it becomes `entity`. A loop over `listSite` uses `farm` for each site, so it becomes `site`. Elsewhere, `distinctIds` isn't distinct until `.Distinct()` runs on it, so it becomes `arrayIds`.

The edge cases here are about not changing meaning by accident. Each rename has to cover every use in its scope. The expression-tree lambdas in the site search capture `searchText` by closure, so the renamed local still translates the same way. Renaming the `FarmService` constructor parameter could only matter to a caller that passes it by name. DI resolves by type, so probably nothing else needs updating, but I'll search for named-argument callers to be sure. No new variable should shadow another one.

Tests don't need new behaviour pinned down, because there isn't any. The existing suite should still pass unchanged. If I add anything, it would be a `SaveAsync` check for device templates. Saving a new id should return the passed entity, and saving an existing id should return the tracked record with updated fields. A mismatched `applicationId` should still throw with `MessageDeviceTemplateNotFound`. The build compiling cleanly is the main proof.